The PRITETIA interop wrappers still point at the old QSSKernel library for their ExtraData dictionary. That component is now exposed as TELTANORKernel, so they need to bind to that instead. The wrappers also lack the usual interop shape that lets callers create an object through an interface name and hook its PropertyChanged event. Consumers should be able to new up D_ACCT_SUM_CTL and its sibling records, read and write ExtraData as a TELTANORDictionary, and subscribe to PropertyChanged, all without referencing QSSKernel.

Today the D_ACCT_SUM_CTL coclass wrapper is a set of extern InternalCall members, each routed to the COM server by DispId. Both get_ExtraData and set_ExtraData, which share DispId 1745027074, are typed as QSSKernel.QSSDictionary. The kernel dictionary now lives under TELTANORKernel, so that reference has to move. Nothing in the wrapper lets a caller write `new D_ACCT_SUM_CTL()` against an interface, and the class exposes no managed way to add or remove PropertyChanged handlers, even though the server raises that event.

I plan to change the two ExtraData signatures to TELTANORKernel.TELTANORDictionary and leave the DispIds and the marshalling attributes as they are. I will add a ComImport interface named D_ACCT_SUM_CTL, with Guid 64651417-F6B0-48E9-81CA-1C1E7EAA48BB and CoClass pointing at D_ACCT_SUM_CTLClass, that inherits _D_ACCT_SUM_CTL and __D_ACCT_SUM_CTL_Event. That is the standard interop pattern, and it beats asking callers to use the Class type directly. For the event I will declare add_PropertyChanged and remove_PropertyChanged as extern with MethodCodeType.Runtime and no DispId, so the runtime's connection-point plumbing handles them. These go at the end of the class so the existing member order stays put.

The same edits apply to PO_REQ_DESC, M_BUYER_MASTER, PO_REQ_DEF_SPLIT, WARRANT, M_REQ_GROUP and probably the other record wrappers. Each needs its own Guid, and each `using QSSKernel` becomes `using TELTANORKernel`. I still need to check that the __X_Event interfaces and the __X_PropertyChangedEventHandler delegates exist for every type, and that the interface Guid matches the real default interface. A test should create each wrapper through its interface, round-trip ExtraData with a TELTANORDictionary, and confirm that subscribing to PropertyChanged and then unsubscribing works.